The transmutation spell currently lets the server change whatever block sits at the position a client sends, into whatever block code that client names. That means it can affect ordinary terrain, other players' builds and land claimed by someone else. The spell should only ever turn an elemental crystal into another elemental crystal, or clear it, and only where the player is allowed to build or break. Any other request should be quietly ignored.

Right now ServerPacketSpellTransmutationBlockChange builds a block from inputStringModID plus inputStringBlockItem and, if that resolves, goes straight into the replacement logic at inputIntPosX/Y/Z. It never looks at what is already at that position, what kind of block is being placed, or who owns the land. The server trusts the packet completely. The client-side spell probably only targets crystals, but the server has no way to know that.

I'll add a guard at the top of the handler and return early if it fails. I build the BlockPos (dimension 0, as elsewhere here) and require three things. The existing block there must be a BlockElementalCrystalRM. The requested block must either fail to resolve (null) or also be a BlockElementalCrystalRM. World.Claims.TryAccess with EnumBlockAccessFlags.BuildOrBreak must pass for the player. I leave the null case open on purpose, because the existing code already has a null branch and clearing a crystal is meant to keep working. Checking the block type rather than matching code strings means any crystal variant counts without me keeping a list. Using the claims API keeps the spell in line with how normal building is permitted.

The same handler logic lives in NetworkMessageRM, so I'll put the identical check there along with the crystal namespace import. Otherwise that path would still accept anything. Tests should cover four cases: a packet aimed at a non-crystal block changes nothing, a crystal-to-non-crystal request changes nothing, a request inside another player's claim changes nothing, and a valid crystal-to-crystal change still works.